The Bascom weld-file tests set the thread culture to en-US inside the helper that opens a file and never restore it. Tests that don't go through that helper run in whatever culture the machine has. Tests that do go through it leave en-US behind for whatever runs next on the thread. Each test should run in en-US, and the previous culture should come back afterwards, so results don't depend on machine locale or test order.

Right now the static Open helper sets Thread.CurrentThread.CurrentCulture to en-US before it builds the UnityContainer and registers DeviceConnection and ZgrzewyFileTools. That has two problems. First, a test in BascomTests that formats or parses dates and numbers without calling Open gets the machine's culture. The culture matters because dates and numbers are written in the culture the program runs in, and the accepted formats here mix "dd.MM.yyyy" with "M/d/yyyy h:mm:ss tt". Second, nothing ever restores the culture, so en-US leaks to any later test sharing the thread. That can hide or cause failures in other classes depending on order.

I want the culture handling on the test class's lifetime, not on a helper. xUnit creates a new instance per test and calls Dispose if the class is IDisposable. So I capture the current culture in a readonly field, switch to en-US in the constructor, and put the captured value back in Dispose. Open then no longer touches the culture. A try/finally inside Open isn't an option, because its caller reads the device after it returns. I only handle CurrentCulture, as Open did; CurrentUICulture stays as it was. The thing to check is that a test run under a non-US machine culture still parses the sample files, and that the thread culture afterwards equals what it was before.